The coroutine class nested in PlayerController for PlaySwitchedToVoiceLineDelayed has a `__4__this` property, but nothing ever binds its native class pointer or resolves the `<>4__this` field it reads. Touching that property can't reach the native object. The class needs to work at runtime.

Today `_PlaySwitchedToVoiceLineDelayed_d__188` declares the `__4__this` accessor, and its getter/setter probably go through a field info pointer. That pointer is never declared or assigned, and nothing stores this type's class pointer in `Il2CppClassPointerStore`. I'm adding a static constructor, as the other wrapper types do. It looks up the nested type `<PlaySwitchedToVoiceLineDelayed>d__188` under PlayerController's class pointer, runs `il2cpp_runtime_class_init`, and caches `NativeFieldInfoPtr___4__this` from the `<>4__this` field. Doing this lazily inside the property would also work, but a static constructor runs once before first use and matches the GameManager display class pattern.

The nested name has to match the native metadata exactly, angle brackets included. It also depends on PlayerController's class pointer already being set, which PlayerController's own static initializer probably handles. That ordering still needs a look. A test should check that the class pointer and field pointer are non-zero and that `__4__this` round-trips a PlayerController.